The legacy-icon remapping block uses throwaway names like tmpFileArray and tmp. This makes it hard to follow which list holds the filtered legacy paths and which value is the position in the icon arrays. The neighbouring stages are getting the same cleanup. I want these locals to have names that say what they hold, and the behaviour to stay exactly the same.

Right now the block filters iconDataProcessingPart.RelativePathArray. It keeps paths that contain "Resources.LegacySoftware" (case-insensitive) and also contain the software's MajorVersion (culture-invariant, case-sensitive). The result goes into a list called tmpFileArray. For each entry it looks up the position in iconRelativePathArray with Array.IndexOf and stores that in tmp. When tmp is above -1, it rewrites that slot as name/major/file and sets the matching parts tuple to (Name, MajorVersion, empty). Nothing in this is wrong. The names just hide what is going on. "tmp" is doing real work, because it is the shared index that keeps the two arrays in step, and "tmpFileArray" is actually a List of relative paths.

I'll rename the list to legacyIconRelativePaths and the index to iconIndex. I'll leave the loop variable file alone, since it reads fine and is passed to GetResourceFileName. I'm deliberately not restructuring anything: the null-conditional Count check, the -1 guard and the order of the filter conditions all stay the same, so this is a pure rename. The things to watch are that every use of the index, both array writes included, gets the new name, and that nothing outside the block refers to these locals. Existing tests for the icon remapping should still pass unchanged. A test worth having would check that a legacy path containing the major version ends up rewritten in both arrays at the same index, and that non-matching paths are left alone.